The local variable holding the encrypted query string for the print button has an opaque name, sEQS, which hides what it contains. Rename it so the click handler setup for btnPrint reads clearly, with no change in behaviour or in the generated URL.

In the branch that builds the print link, the code encrypts the front and rear image URLs with se.Encrypt. It then assembles a query string of label, front and rear, each passed through Server.UrlEncode, and stores it in sEQS. That value is formatted into btnPrint.OnClientClick, together with a UriBuilder that keeps only the scheme, host and port of the request, so that the ImagePrint.aspx window opens from the site root. The name sEQS probably means "encrypted query string", but a reader has to guess that. A descriptive name, encryptedQuery, says it outright. The neighbouring sFront and sRear use the same prefix style, and I leave them alone to keep this change narrow.

The variable is local to this block. The only places to update are its declaration and its single use in the String.Format call, so nothing outside the method changes. This is a pure rename. The OnClientClick string should come out byte-for-byte identical, and any existing check on the generated window.open script should still pass unchanged.